The staff sales report no longer fits the rest of the point-of-sale reports. Its method name does not match the newer report names, and it fills in a sales row field by field, including a count of returns per salesman that the report no longer shows. I want the report reachable as `SalesByStaffAsync`, in the same style as the customer balances report. Each row should carry only the salesman, the bill count, bill and return sub-totals, and the incentive percent. The name under which each salesman is listed should be settled inside this report.

Today StaffSalesAsync groups the bills by SalesmanKey and builds each StaffSales through an object initializer. It sets EmployeeId and Name from the group's first bill. Bills is the group count, and BillSales is the sum of SubTotal. It also scans the returns twice per group: once to count them into Returns and once to sum their SubTotal into ReturnSales. The rows are then ordered by NetSales, highest first, with ties broken by Name. Returns belonging to a salesman with no bill in the range never reach a row. I keep that rule, since the grouping still starts from bills.

I am giving StaffSales a constructor that takes the employee id, name, bill count, bill sales, return sales and incentive percent, in that order, and the return count goes away. Keeping the initializer would mean keeping a field that nothing reports, and it would let a row be built half-filled. The grouping key becomes StaffKey, so I need to check that it exists with the same (employee id, name) signature and the same matching rule as SalesmanKey. I define SalesmanName privately beside the report. It returns the trimmed bill name when one is present, otherwise "Employee #id", otherwise an empty string. Because PosBooks is partial, I must make sure no other part of the class still declares a SalesmanName. Every caller of StaffSalesAsync also needs renaming, and anything that read Returns needs a look.

Tests should pin down the following. A salesman's returns reduce only that salesman's net sales. Returns for a salesman with no bills are dropped. The order follows net sales, then name. A blank salesperson name with an employee id lists as "Employee #id". A name with surrounding spaces is trimmed. Bills timed late on the last day still count.